The dash states have local variables with names that say nothing about what they hold. In the collision handling, the struck target's mass is kept in `num`, and its motor and rigidbody are called `component` and `component2`. The particle transform is called `vacuumBody`, even though the child it looks up is "VacuumParticle". This makes the knockback threshold logic hard to read and easy to misread when comparing the similar dash states. I want these locals named for what they actually hold, consistently across the dash and related states, with no change in behaviour.

Right now, OnEnter and OnExit in this dash state each look up the "VacuumParticle" child through the MELTComponent's childLocator and store it in a local called `vacuumBody`. On enter, the code activates the object if it is inactive and calls Play on its ParticleSystem. On exit, it calls Stop with StopEmitting. The name suggests a body or mesh when the object is a particle emitter. In the victim loop, each struck entry's healthComponent is read. Its CharacterMotor mass, falling back to a Rigidbody mass, goes into `num`. If `num` is greater than or equal to ToolbotDash.massThresholdForKnockback, the state sets `interupted` and moves to ToolbotDashImpact with that health component. With names like `num`, `component`, `component2` and `healthComponent`, you have to trace the code to see that the comparison is about the victim's mass.

Nothing is broken, so this is purely about readability. I'll rename `vacuumBody` to `vacuumParticle`, `num` to `massOfVictim`, `healthComponent` to `victimHealth`, `component` to `victimMotor`, and `component2` to `victimRigidbody`. These names match what sibling states probably already use or will use, since a few of them already have `massOfVictim` and `victimHealth`. I'm choosing names that fit that existing convention over something shorter, so a reader can compare the states line for line. I'm not pulling the mass lookup into a shared helper, even though the repetition across states invites it. That would change structure across several files, and the goal here is only clarity with identical behaviour.

Edge cases are just about keeping semantics unchanged. The mass default stays 0 when the victim has neither a motor nor a rigidbody, so such targets never reach the threshold. The comparison stays greater-than-or-equal. The `interupted` field keeps its current spelling, because it is a field and not a local, and renaming it would touch other code. The null checks on the particle transform and on healthComponent stay where they are. Renaming `healthComponent` to `victimHealth` also avoids any confusion with the state's own health component.

The other dash states need the same treatment. The EntityStates.MelTStates variant uses `part` for the particle, `normalized` for the input vector (which is misleading before Normalize is called), and `targuh` for vent targets. Its collision loop has the same `num`/`component` pattern. The overdrive variant feeds the mass into a pushback force scaled by 6.5, so its `num` there must be renamed consistently or it won't compile. The laser state's `component` and `transform` locals should become `modelLocator` and `muzzle`. Anywhere else using these patterns probably still needs a look.

Since the change is rename-only, the check is that the project compiles, and that a dash into a light target versus a target at or above the mass threshold still behaves the same: continuing through versus entering the impact state. The vacuum particle should still start on entry and stop emitting on exit.